The tab-style buttons in the UI take a boolean parameter named `ishit` that decides whether the label is drawn in the highlight colour or in white. The name suggests a hit test or a collision, not "this tab is selected", so callers and readers misread the API. Give the parameter a name that says what it means. Behaviour must stay exactly the same.

In StoreWindowBtn, UpdateLabel switches on `_type` and sets `_label.text` to the [FFAE00]-prefixed text when `ishit` is true and to the [FFFFFF] text otherwise. The flag really means the button is the selected tab, so I'm renaming it to `isSelected` and updating the doc comment with it. The other cases, Open and Exit, fall through the switch untouched, which matters because their `_label` is null. That must stay as it is. QuestBtn.UpdateLabel and StatusBtn.UpdateBtn use the same pattern, so they get `isSelected` too.

InventoryBtn.TransUpgToDice is different. Its true branch is the white "업그레이드" text and its false branch is the pink reset text. The flag picks a mode, not a selection, so `isUpgrade` fits there and `isSelected` would be wrong. C# callers pass the argument by position, so they don't need edits. I should still grep for named-argument uses of `ishit:`, which would break. Nothing at runtime changes, so no new test is needed; a build and a quick look at the tab highlighting should be enough.